Training currently raises the wrong statuses. Each training's effect rows are read as if they held a status index and an amount, but they actually hold a base gain and a random spread for a fixed status. Training should raise the status each row belongs to by its base amount plus a random bonus of up to the spread. The test/preview value should show only the base amount.

Right now GetTrainingUpStatusTest loops over data.effect_ and treats each row as {status index, amount}. It adds e[1] to up[e[0]], and only when e[0] falls inside the array. The training data really stores, for row i, {base, variance} for the status given by TrainingData.TRAINING_TO_STATUS[i]. So the base value gets used as a status index, and the variance gets used as the amount. For running, which should give strength 6 and agility 3, this produces nonsense. I'll change the mapping to row position through TRAINING_TO_STATUS. Both loops stop at whichever is shorter, effect_ or the mapping table.

The test version adds only the base. GetTrainingUpStatus then adds Util.Random(variance + 1) for every row that has a second element greater than zero. That keeps the bonus between 0 and the variance, inclusive, assuming Util.Random(n) returns 0..n-1. I still need to check that. The randomness stays out of the Test function, so previews stay deterministic. Whatever happens after the bigBonus step stays as it is.

A test should run a new game's first training with no character and no cheer. It should assert that bigBonus is false, strength is in 6..9, agility is in 3..5, and intelligence is 0. It should also check that the Test version gives exactly 6 strength.